The main form's code is hard to read and maintain because many of its private fields have meaningless names: single letters such as n, r and m, or random strings such as U7eBh1OXgs, UPdBQIDSCv and GSlBZdBWoA. Anyone touching the conversion, add/remove or audio preview handlers first has to work out what each field holds. The fields used in these handlers, and across the rest of the form, should have names that say what they are. The form's behaviour must stay exactly the same: this is a readability cleanup only.

The main form is a partial class split across several files, and its private state lives in fields whose names carry no meaning. In the handlers here, n is the IExtender the controller is reached through and r is the AudioPlayer behind the play/stop menu item. U7eBh1OXgs is the LayoutAdjuster that gets AdjustListView after adds, removes and clears. UPdBQIDSCv holds the ConversionItem list while OnBtnConvert builds it and hands it over, and GSlBZdBWoA is the played file index. Every reader has to look up each declaration to follow, for example, how the display mode gets recomputed from the item count after the controller's OnCreateConversionItems hook.

The fix is to give each field a descriptive name matching its type and role. That means extender, audioPlayer, layoutAdjuster, conversionItems and playedFileIndex for the ones used here. The rest follow the same pattern: progressForm and conversionProgressForm, tagsWriter, presetCollection, appProps, optionsForm, itunesAllowed and so on. I'm keeping the field types and declaration order as they are. One field, qcxBflUyca, keeps its name for now because its role is still unclear to me, and a wrong name would be worse than an opaque one.

I considered adding comments next to the cryptic declarations, or wrapping them in well-named properties. Comments don't help at the point of use, and the handlers are where the confusion is. Properties would add members without changing what any call site reads like. A plain rename gives the clearest result and changes no behaviour: same types, same calls, same order of operations. OnBtnConvert still asks extender for OnMainAction and treats null as not handled. It still computes the display mode twice and sets conversionItems back to null at the end. UpdatePlayedFileIndex still leaves the index at -1 unless exactly one row is selected.

Because the class is partial, the rename has to reach every file that touches these fields. That covers the culture-change handler, AddItemToList, the iTunes check, the item-completed handler that indexes conversionItems by e.Index, and the constructor that creates the extender, player, preset collection and layout adjuster. Any reference I miss fails to compile, which is a useful safety net. Anything that looks fields up by name at runtime wouldn't be caught that way, though. Reflection, a string-based lookup or a designer file referring to one of the old names would fail silently, so I still need to search for that.

I also need to check the new names against collisions. Short, common words like extender, audioPlayer, optionsForm and progressForm could already exist as a local, a parameter, or a member inherited from DvsMain. A local named the same as a field would silently shadow it inside a method and change which object gets used. The this.layoutAdjuster form in the culture handler works either way. Bare uses like extender.DoAction, audioPlayer.IsOpen and conversionItems.Count in the handlers need to really bind to the fields. UpdateAudioControls and OnStopAudio depend on that too.

No new tests are strictly needed, since behaviour must not change. A clean build plus the existing suite is the main check. If I add anything, it should pin down a few things. The convert handler passes the same item list to OnCreateConversionItems and to ConvertItems, and the field is null afterwards. Removing the row currently playing stops playback through the play handler first. The played index is -1 with zero or several rows selected and equals the row's index with exactly one.